When a unit (đơn vị) is edited and "no parent" is chosen, the edit stores the form's sentinel -1 as donvi_cha_id. Adding a unit stores no parent as 0. Edited top-level units should be stored the same way as newly added ones, so their data stays consistent.

In the DonVi controller, the update action copies its parameters straight onto the entity and calls db.SaveChanges. That includes donvi_cha_id. The "no parent" choice in the form probably sends -1, so an edited unit ends up with -1 in dbo.donvi. The comment I'm adding to the test says an edited unit with no parent is stored as when added. Anything that treats 0 as "top level" would then miss units that were edited. The fix is to map -1 to 0 when the update assigns donvi_cha_id. I'm doing it there, at the single point where the value is written, and leaving the form alone. Other callers may still send -1, and the add path already behaves correctly. All other values pass through unchanged.

For the test, I'm extending the existing add/rename/delete flow. After the rename, the unit is updated with donvi_cha_id -1. Then I read the row directly with site.Sql and assert that donvi_cha_id is 0. After that, the delete step runs as before.